Recalculating gap, distance and speed for a range of rows in the GPX list does not use the same code a file load uses. It carries its own copy of the rules, so the two can drift apart, and a row that is recalculated after editing could end up with values that differ from what reloading the same file would produce. Recalculation should give exactly the result of a load for those columns, with distance continuing from the row before the range, and it should report progress the way a load does.

Today RecalcGpxListView walks from firstIdx to lastIdx inside ListViewBoost.WithRedrawSuspended. For each row it takes the previous row's Tag and measures the gap with GeoDistance.GetDistanceMeters. It sets speed only when both times are set and the time step is positive. Distance is the previous row's distance plus the gap, or 0 for the first row. The comment there already says "Same rule as a load", which admits it is a second copy of what GpxFileIO.PostProcessDomain does. Any fix or refinement to the load side would silently not reach recalculation, and the list would disagree with a fresh load. The loop also drives its own "Recalculating GPX List" progress through PROGRESS_BEGIN, PROGRESS_UPDATEEX and PROGRESS_END.

My plan is to stop computing these values here and run the load's own routine over the affected rows. PostProcessDomain takes a list of T_GPX_LISTITEM, a base distance, mainForm, a slope pass mode and the progress target. Its summary says slope is computed only in mode 0 and that mainForm is read only in that case. I pass mode 1, because slope is handled afterwards in this method across the whole list with slopeMode, and running it twice would be wasteful and could conflict. PostProcessDomain is Private today and so is CloneGpxItem, so both have to become Friend in GpxFileIO.

The range needs its context. I start the list one row early, at headIdx = Math.Max(0, firstIdx - 1), so the first recalculated row gets its gap and speed from its real predecessor. The base distance is 0 when firstIdx is 0 and otherwise the head row's existing Distance, so the cumulative distance carries on from what the list already shows. The head row is only context. The write-back loop still runs from firstIdx, so whatever PostProcessDomain puts into the head row never reaches the list. When firstIdx is 0 there is no head row, and the first row starts the run at distance 0, as it does on a load.

I clone each Tag before handing it over, because PostProcessDomain overwrites gap, distance and speed on the items it is given. Working on clones keeps the flags meaningful. Only the columns whose flag is set get copied back into the real Tag and written to the sub-item through SetSubItemTextIfChanged, using the same "F2" invariant format as before. One behaviour shifts. The old loop used TryCast and skipped rows whose Tag was not a T_GPX_LISTITEM, while the new path casts directly. A row without a proper Tag would now fail instead of being skipped. Every row the list builds should carry one, but I want to confirm that before relying on it.

Progress now comes from PostProcessDomain through tgt, the same way a load reports it. The private progress text and the per-row update go away. The summary sentence saying noProgress True shows no progress no longer describes this block, so it is replaced with one saying the recalculation reports progress as a load does. The heavy work now happens before redraw is suspended, and the suspended section only copies values into the list.

A test should load a file, recalculate a middle range, and check that gap, distance and speed match a full load row for row. Distance should continue exactly from the row before the range. A range starting at index 0 should begin at distance 0. Rows with a missing time, or a step that is not positive, should behave as they do on load. Columns whose flag is off, and slope within this block, should stay untouched.